When a background (threaded) request to the game server fails, the caller that polls for the result is told it succeeded and just gets no data back, and the actual reason, failed or timed out, is lost. A synchronous request and a background request can also run on the shared connection at the same time and step on each other. I want a failed background request reported as a failure, with the real reason, timeout or failure. The two kinds of request should take turns on the connection. The client also needs to send the "add attribute to character" request that the protocol already defines.

Right now the background path in `EntityServer` runs its own try/finally around `m_connector`. When it gives up, it sets the message to `SRT_Timeout` or `SRT_Failed`, clears `m_retPackage`, and then sets `m_asyncType` to `AT_OK`. The polling side switches on `m_asyncType`. On `AT_OK` it treats the null package as the answer. Its `AT_Failed` branch only resets `m_usingType` and returns null and never sets a message. So the failure is mislabeled, and whatever status the background thread wrote can be overwritten before the caller reads it. I plan to keep the reason in its own field, `m_asyncFailure`, and set `m_asyncType` to `AT_Failed`. The `AT_Failed` branch will then publish that stored reason. The field defaults to `SRT_Failed`, so the branch never reports success even if it runs before any reason is stored.

Both request paths drive the same `m_connector`, including its `Debug`/`SaveDebug` log. Nothing stops the main thread from starting `PrepareRequest` while the background thread is mid-exchange. I'll add a dedicated lock object. Each path takes it just before touching the connector and releases it in the finally that already exists. I'm using `Monitor.Enter`/`Exit` rather than wrapping everything in a `lock` block because the try/finally is already there and the release fits in beside `SaveDebug` and `UnlockUserControl`. The cost is that Enter sits outside the try. That is acceptable because nothing between Enter and try should throw except the debug call, which stays before the try. Monitor is reentrant, so a nested call on the same thread won't deadlock. The trade-off is that the UI thread can block while a background request runs. Background requests are short and bounded by their retry count, so I accept that.

`AddAttribute` goes on `BasicServer` as an abstract method, and `EntityServer` implements it the same way as `ResetCharacter`. It sends an `AddAttribute` package with the player guid and attribute. On a reply it sets `SRT_OK` or `SRT_DataExamFalse` from `commonBool` and forwards the package so the server-rest check runs. It returns `commonBool`, or false when there is no reply. Every other `BasicServer` subclass probably needs an implementation too, and that still needs a look. The new calls use named arguments `type:` and `data:`, so the base `SetMessage` parameters must carry those names.

Tests should cover three things. A background request against an endpoint that never answers must leave `m_asyncType` at `AT_Failed` and `m_lastReqestMessage` at the timeout or failure reason, not `SRT_OK`. `AddAttribute` against a loopback server must put the right package type on the wire and map `commonBool` to the return value and message. A sync request issued during a background one must still produce two well-formed exchanges.